The world test fixture keeps colonists fed between tests, but it does nothing when an earlier test's raid or fight has killed one of them. Later tests then act on a dead colonist or find too few alive, and the whole suite depends on test order. Before each test, the fixture should make sure all the main player's colonists are alive and fed, so tests stay independent.

Today `Feed` returns early unless some main-player colonist who is not dead is hungry. When that check passes, it enables the console with "uc1234", drops "item 1200 20" berries at the corner of the home square, and turns the console off again with "lc" in a finally block. A colonist killed by an earlier test is ignored completely. So a later test such as J25, which takes `NpcsMainPlayer[1]`, can pick a corpse. The world's tests need all three colonists alive.

I'll keep the single console session. Inside the try, I first run "alive <id>" for every dead main-player colonist. I build that list with `ToList()` before issuing any commands, because reviving probably changes the status I'm filtering on. After that I check hunger across all colonists, since everyone is alive at that point, and drop berries only if someone is hungry. This means the early return goes away and the console is switched on every time, which costs little. The finally block still switches the console off if a command throws. Separately, J25 will pick the last living colonist rather than a fixed index, so it also holds up if a revive ever fails. A test should confirm that after the fixture runs, no main-player colonist is dead, and that food is placed only when someone is hungry.